When two colliders are inside the forklift's trigger and one of them leaves, the forklift is allowed to lower again even though something is still in the way. It should stay blocked until every collider inside the trigger has left.

Right now ForkLiftPow5 treats the trigger as a plain on/off switch. OnTriggerEnter sets ForkLiftScript.CanMoveDown to false, and OnTriggerExit sets it back to true whenever any collider with a Collider component leaves. So if a load and a second object are both inside and the load exits first, the first exit re-enables lowering while the other object is still there. Nothing records how many things are inside.

I'll add a private integer counter. Enter increments it and clears CanMoveDown. Exit decrements it and only restores CanMoveDown when the count reaches zero. This is cheaper than keeping a set of colliders, and it matches the existing enter/exit pairing, which assumes every exit follows an enter. The doc comment needs to say the forklift stays blocked until all colliders have left.

The forklift sensor test should enter two colliders and exit one, then check that the ramp still refuses to lower. After the second exit, the ramp should move down again.